The wealth event popup can't be opened from the main scene's event button. Also, popups closed by the back key through their layer, or by the favor popup's closing animation, only hide their content, so they stay in the popup list. The next back press then misbehaves. Make the button open the popup and drop these closed popups from the tracking.

Today the click handler maps only "puSetting" to OpenPu("Panel_puSetting"), so a "puEvent" click opens nothing. Since the panel names follow the same "Panel_" plus button-name pattern, I'll fold both into one branch that builds the name instead of adding a second near-identical branch.

For closing, a PrinotoLayer ending, or the favor popup animating shut, probably deactivates only the popup's first child and not the popup root. So the entry lingers in pu, IsPuContains stays true, and the back key keeps targeting a dead popup. I'll prune in LateUpdate. The layer's own checks compare against the top popup during the frame, and removing entries then could reorder what they see; end of frame avoids that. The prune must skip destroyed objects and childless popups, and drop only those whose first child is inactive.

Tests should cover these:
- back after the favor popup's animation leaves Panel_puFavor untracked;
- back closes the daily popup, then the event popup, then returns to the main scene;
- the event popup marks the cleared events from the fourth on.

Scene fixtures need layered popups for this.